The daily attendance report code uses names that are hard to read and partly misspelled. The verifications cursor is called VreifQueryList, the date filters are core1, core2 and coreExport, and the holiday flag is isreriado. None of these say what they hold, and the misspellings make the code harder to search and review. I want these local names to describe their contents (the day's date bounds, the verifications cursor, whether the picked date is a holiday) and to be spelled correctly. The report's output, its filtering and its FERIADO handling must not change.

The report builds a date range on timestampEntrada. The lower bound is GTE desde and the upper bound is LT hasta.Date plus one day. The two bounds are joined with Query.And and passed to collectionVerif.Find. The resulting cursor is left-joined to Personascursor through GroupJoin and DefaultIfEmpty, and this happens in both branches of the Entrada-formatting cutoff. Later, a boolean is set when any entry in feriados matches desde's day and the other date fields. That boolean turns AUSENTE rows into FERIADO. The logic is fine. The names are the problem. core1, core2 and coreExport say nothing about the date bounds, VreifQueryList is misspelled and is a MongoCursor rather than a list, and isreriado looks like a typo of a Spanish "es feriado".

I'll use Spanish names to match the surrounding domain vocabulary (Personascursor, datareporte, feriados). The filters become queryDesde, queryHasta and queryDia, the cursor becomes Verificacionescursor to mirror Personascursor, and the flag becomes esFeriado. I considered a deeper cleanup, such as merging the two near-identical GroupJoin branches or materializing the cursor once. I'm not doing that here. Those changes could alter behavior, and this should be a pure rename that is easy to review. The related list and pending-verification screens get the same kind of treatment: vague names like connection and lq become verificacionesCollection and activos.

The main risk is a missed reference. The cursor is used in both GroupJoin calls, and the flag is set in one place and read inside the foreach. Every occurrence must change, or the build will break. These are locals, so nothing outside the method should depend on them, though a project-wide search for the old names is a cheap check. The renames must not move the comparison operators: the lower bound stays GTE and the upper bound stays LT hastalimit. The holiday match and the AUSENTE-only condition also stay as they are.

Behavior should not change, so tests should pin down what already holds. A record stamped exactly at midnight after hasta is excluded, and one at desde is included. A person with no verifications still appears once. On a date matching a feriados entry, only AUSENTE rows read FERIADO, and people who clocked in keep their times.